On the DI/counter form, clearing a counter succeeds on the module but the screen goes wrong. The stale count stays in the counter box, and the digital-input readout is wiped instead. After a successful clear, the counter's box should be blanked and the DI value left alone.

Two handlers in Form1 share the same ending, probably the counter-clear buttons btnClearCnt and btnClearCnt_MF. On failure they show the ErrCode name and hex code from ErrHandling.GetLastError(). On success they set txtValue.Text to "". But txtValue is where the read-DI buttons put the hex input value, and the counter read puts its count in textBox1. So a clear erases the wrong readout and leaves a count on screen that no longer matches the hardware. The cause is just the wrong control in the success branch.

The fix is to point both success branches at textBox1. The error path stays as it is. I'm not renaming textBox1 to something clearer, because other handlers and the designer probably refer to it and that would be a wider change. A test should read a count into textBox1, click clear, and check that textBox1 is empty and the rack counter is zero. It should also cover the _MF variant on another channel, and check that a bad channel still shows the InvalidChannel message.